When Outlook's COM registration cannot be checked (Mono reports "Unmanaged activation is not supported"), saving a meeting on its card silently skips Outlook. The sync should still try Outlook, so a missing Outlook shows up as an error in the event log. The meeting must stay saved, with no message to the user.

The availability property calls Type.GetTypeFromProgID("Outlook.Application", throwOnError: false) and treats null as "not installed". On a runtime with no COM registry to look in, that call throws NotImplementedException. The catch turns this into false, so the sync acts as if Outlook is absent and nothing is logged. That hides the real state: we don't know whether Outlook exists, and we never find out. I'll return true from that catch so the sync goes on and starts Outlook itself. Outlook then reports whether its class is registered. I also need to rewrite the comment, which now says such a runtime has no Outlook to start.

The desktop test that pinned the old silent behaviour must change. It should still check that the Schuzka keeps the name "Porada s dodavatelem" and that Program.Hlaseni stays empty. It should also require a LogUdalosti entry named "chyba" whose text starts with "System.Runtime.InteropServices.COMException: Outlook.Application is not registered". I'll rename the test to match.